When writing a sync data file fails, the cleanup is supposed to remove only the FM, DTM and PM directories that the write attempt itself created. It decides this from an existence check made before creation, and that check can disagree with what actually happens when the directory is created. A directory that already held data could then be deleted after a failed write, or a freshly made empty one could be left behind. Cleanup should remove exactly the directories this attempt created, no more and no fewer, so that a failed write leaves existing user data alone.

Right now the write routine calls DirectoryExists for "FM", "DTM" and "PM" and records the results. It then calls CreateDirectory for each, writes with m_parser.Write, and on a non-success code deletes every directory that was recorded as not existing. The trouble is that "did not exist earlier" stands in for "I created it". Each helper calls m_localComProxy.GetDirectories and checks searchPath[0] on its own, and the check and the creation happen at different moments. If the proxy's answer or the filesystem changes between them, the recorded flag is stale. A directory someone else created in that window, and that may since hold files, would be deleted on failure.

The creation step already knows the answer it needs: it checks System.IO.Directory.Exists and calls System.IO.Directory.CreateDirectory only when the directory is missing. I'll make CreateDirectory return true when it actually created the directory and false when the directory was already there, and base the cleanup on that result. The separate DirectoryExists helper then has no caller, so I'll delete it rather than keep a second path lookup that could drift from the first. I considered keeping the pre-check and comparing it again after creation, but that still leaves a window between the two checks, and it repeats the proxy call for no gain.

One edge case stays open. Between CreateDirectory's own Exists check and its create call, another process could create the directory, and this method would still return true. Closing that gap fully would need a different API, and narrowing the window to the creation call itself is what I want here. The FailToWriteFile default, the logging on failure and the success path stay as they are. The parameters passed to GetDirectories do not change, so the paths used stay the same.

A test should set up a failing write and check three things. Directories that were missing beforehand are removed afterward. A directory that already existed, with a file in it, survives together with its contents. On a successful write, all three directories remain.